The login tests and one of the form sources carry dead weight. The test helper that opens the login form takes the main window as an argument but never uses it, so every caller passes something that has no effect. One source file also imports namespaces it no longer needs. This clutter misleads readers into thinking the login form depends on the main window, and it adds compiler and IDE noise. The helper's signature should reflect what it actually needs, the unneeded imports should go, and test behaviour should not change.

Today `ShowLogin` takes a `global::AlleMex.AlleMex window`. Its body sets the IP country through `ControlMgr.Instance.SetIPCountry()` and constructs a `LoginForm`, and it never touches `window`. Every test first calls `Install(...)`, which returns the window, and then passes that window into `ShowLogin`. That makes it look as if the login form is tied to the installed window. It is not. The form is created on its own, and the country comes from the shared `ControlMgr` singleton.

I'll drop the parameter and leave the helper body alone, so each test still opens the form exactly as before. I could keep the parameter and use it, for example by parenting the form to the window. That would change behaviour in the editor test, which shows the window, opens the login, hides the window, moves the login and then clicks `CloseBtn`. An owner relationship could change what happens when the window is hidden, so I don't want to add one. The `var window = Install(...)` lines stay in every test because `Install` probably sets up the variant ("Beta", "IR", "Editor") as a side effect. The editor test also still calls `window.Show()` and `window.Hide()`.

All five call sites change the same way: `ShowLogin(window)` becomes `ShowLogin()`. In the other source file, `using System.Drawing;` and `using AlleMex.Properties;` go. I still need to check that nothing left in that file uses a `System.Drawing` type or a `Resources`/`Settings` member without qualification. If something does, removing the import breaks the build. No new test is needed. The existing ones should keep pinning the same facts: the game arguments for guest login, `SrvTypeCB` visibility, and the `LoginType.Molo` result. If they all pass unchanged, the cleanup has not changed any behaviour.